On the corrugated-steel style walls, the end posts and the side trims around door and window openings are drawn in the same plain steel as the rest of the cladding. They read as part of the panel instead of as framing, and they sit oddly next to the dark head flashing above each opening. They should use the darker steel finish. Separately, the right-hand corner post on walls should be placed without altering the part data that the corner builder hands back.

In the steel wall builder, the two posts at x = ±1.88 out to the wall end (1.995 for half walls, 2 otherwise) are boxed with WallMat.Steel. The opening trims at x0 − 0.045 and x1 + 0.045 also use WallMat.Steel. The head flashing over the opening already uses WallMat.TrimDark. Switching the posts and side trims to WallMat.SteelDark gives the frame a darker steel tone. I am choosing SteelDark and not TrimDark so the posts and jambs keep the steel finish rather than matching the flashing exactly. SteelDark probably already exists in WallMat, but I need to confirm it is declared and mapped to a material before relying on it. Geometry, spans and depths stay the same; only the material changes.

The corner post code shifts Corner's output for the right post with a Select lambda that does p.X += 2 and returns p. That writes into whatever Corner yielded. If the part type is a record class, it mutates shared instances, and if X is init-only it would not compile at all. Using p with { X = p.X + 2 } makes a shifted copy and leaves the source alone. It also matches the left post, which already goes through MirrorX and returns new parts rather than editing them. That requires the part type to be a record, or a struct that supports with, which I should check.

A test should pin down that a wall variant with RightPost places the post from x = 2 to 2.21 for brick. It should also check that calling Corner again afterwards still yields parts starting at x = 0. A material check on the steel posts and side trims would catch a regression to plain steel.